A mind map cannot be opened from the prepare screen's top area, from the master/vice desk, or from the prepare video area. No view answers requests for those environment and show-type pairs. The mind map editor should open in all three places, as other resource types increasingly do.

Today MindMapEditorView declares ResourceContract attributes for HotType.MindMap only in the Player environment, with the Panel and Main show types. The resource lookup probably matches on HotType, UsageEnvironment and ShowType together. So a request for MindMap under Prepare/Top, MasterViceDesk/Default or Prepare/Video finds nothing, and the mind map fails to open there. The fix is three more ResourceContract attributes on the view. The view model, MindMapEditorViewModel, gets the same three pairs, because the view and view model are probably matched by the same contract key and one side alone would leave the pair unresolved.

I want to keep the existing Player contracts as they are and only extend the set, the way GeoPanel and the general-file views gain MasterViceDesk and Prepare/Video entries. A test should resolve a view and view model for each of the three new pairs and confirm the Player/Panel and Player/Main lookups still work.